Several test classes each carry their own private helper that opens a screen the way the main window does from a menu caption. The OA, Finance and Store tests each have one, and a shared helper also exists. The copies have drifted apart: they hard-code different assemblies, build the user's rights string differently, and look up the row in different ways. Only the OA copy copes with captions that repeat across parts. Tests should open menu screens through one shared way that respects the user's rights, works for every part, and can be narrowed to one part when captions repeat.

Today there are four ways to open a screen from its menu caption. The OA tests' `Menu(name)` joins the user's rights from `CMenusDAL.GetUserRightList` without wrapping them in commas. It then takes the single row from `GetTopMenuTreeList` whose MenuName matches and whose PageName starts with "FENLARIA.Win.OA.", and loads the type from the fixed assembly "FENLARIA.Win.OA". The Finance tests' `FromMenu(caption)` wraps the rights in commas and matches on caption alone. It hard-codes "FENLARIA.Win.Finance" and finishes with `Shown`. The Store tests' `Menu(caption)` reads a "Rights" column and filters with `DataTable.Select` on a string built from the caption. It takes the assembly from the first three dotted parts of the type name and finishes with `Open`. The shared `Screens.FromMenu(caption)` ignores rights entirely. It reads the cached `SysDataCache.CustomerMenus` table, derives the assembly from three dotted parts, and then calls `Show` and `DoEvents`.

These helpers differ because they were copied rather than shared. A fix to one never reaches the others, and the hard-coded assembly names tie each copy to its own part. The shared helper answers a different question from the private ones. It asks what the customer's menus contain, while the private helpers ask what the signed-in user's rights actually serve, which is what `FormMain.LoadMdiChildForm` works from.

I want one helper, `Screens.FromMenu`, that queries `GetTopMenuTreeList` with the comma-wrapped rights string that the Finance and Store copies build. It should derive the assembly from the type name the way the shared helper and the Store copy already do, so no part's name is baked in. For the repeated captions that only the OA copy handled, I add an optional part argument. The helper matches rows whose PageName starts with "FENLARIA.Win." plus that part. With the default empty string, that prefix is just "FENLARIA.Win.", so Finance and Store callers keep matching on caption alone in practice. OA callers pass "OA.". The trailing dot keeps the filter at a namespace boundary instead of matching any name that merely starts with those letters. I use `Convert.ToString` on PageName so a null PageName simply fails the prefix test. I considered keeping the cached `CustomerMenus` lookup and only adding the prefix filter, but then tests would open screens the user has no right to, which is not how the main window behaves.

There are some edge cases. `Single` still throws when no row or more than one row matches, and that is the desired loud failure when a caption is ambiguous or the user lacks the right. The Store copy read "Rights" while the others read "rights". ADO.NET column lookup by name is probably case-insensitive when unambiguous, but I should confirm that against the DAL's result. The OA copy's rights string had no surrounding commas, while the shared one will. That probably matches what the DAL expects, given that two copies already did it, but it is worth a check on the OA tests.

Beyond replacing each call, the private helpers in the OA, Finance and Store test classes go away. Their finishing steps differ (`Shown`, `Open`, and `Show`), so I need to check that the shared tail gives each caller the state its assertions rely on. Any other existing callers of `Screens.FromMenu` will now see rights-filtered rows rather than the customer cache, and those need a look too.

The existing tests are what pin this down. They cover the OA car, document, object and message screens, the Finance carry-over and report view, and the Store receive, query and initial-stock lists. Each should still open the same form with the same constructor arguments and pass unchanged. That run will show whether the rights-based lookup and the optional part filter resolve every caption to exactly one row.